The method that swaps a picked-up vehicle for its drivable scene car is called as if it only handled the yellow car, yet it is called for yellow, white and red alike. Its string parameter is also named as though it held a car rather than a colour. This misleads anyone reading the pickup dispatch or the parking comment. Please rename the method and its parameter so the names match what they do. Behaviour must not change.

When a vehicle is picked up, the code matches the vehicle's transform name against "yellow", "white" and "red" case-insensitively. It then calls drive_yellow with the matching colour string. Inside, drive_yellow compares that string and picks yellow_car, red_car or white_car as dynamic_car. It copies the pickup's position and rotation onto that car. The name drive_yellow names only one car, and the parameter `car` actually holds a colour name. A comment near the spot where dynamic_car is parked at (500, -15, 500) also names drive_yellow as the method that moves the car back.

I'm renaming the method to drive_its_car and the parameter to `colour`. I considered splitting it into three per-colour methods, or switching to an enum. Both would change the call structure for what should be a naming fix. The string dispatch still works, so I'm keeping it.

All three call sites, the three comparisons inside the method, and the comment about the parked car need updating. I still need to check whether any other script calls drive_yellow by name. Anything invoked through SendMessage or a string reference wouldn't show up as a compile error. Because the method is private by default, that risk is probably small. There is no logic change to cover with tests. A quick play-mode check should confirm that picking up each colour still moves the matching car onto the pickup and drives it.